When the registry search (searchRegistryItem) answers with an error status, the handler only writes the error to the trace log. The caller gets no result for that process and cannot tell a failed lookup from a missing answer. The process should get an error result that carries the registry's error codes and messages. A nearby comment about the shared addressing headers also needs to be made accurate.

Right now, when searchRegistryItemResponse.status is error, the handler builds a StringBuilder with one "Код {0}: {1}" line per error and passes it to TraceWrapper. It never writes anything to processOutput for that process. The success branch does fill it in, so a failed search looks the same as a process that never ran. I'll set processOutput[process] to an Error whose Message is the text already built for the trace and whose Code is "500". That keeps the returned message the same as the error lines in the trace without formatting the errors a second time. I'm reusing the Error type the handler already uses for this kind of result instead of throwing an exception, because throwing would probably abort the other processes in the same batch. The codes have to be collected first, so the assignment goes after the loop. If the response lists no errors, the message is just empty, and that is still better than no entry at all.

The comment above the HeaderAddrAttrs assignments says concurrent calls share the slot. I believe the field on MessageInspector is thread-static, and I need to confirm that before rewording the comment to say calls on other threads do not share it. A test should pin down that an error-status response leaves an Error in processOutput for that process, with Code "500" and a Message containing each code and message. It should also check that a success response still produces its normal output.